The bUnit-based test suites (ApiTests, ShellTests, ShellJobsTests, ReportsTests and others) fire DOM events such as Click, Change, DoubleClick and KeyUp straight from the test thread. The components handle these while another task is still running inside the renderer, for example a pending SendWithQuestion that waits for a messagebox answer. As a result, the tests can be flaky. In some places they also need longer WaitForAssertion timeouts. Every simulated user interaction should run on the renderer's dispatcher, so the tests behave consistently and no longer need those extended timeouts.

In ApiTests, I start a call such as SendWithQuestion or the token-expiry path through kutu.InvokeAsync. That call shows a messagebox and awaits the user's choice. The test then waits for the markup to appear and calls Find(".messagebox-ok"), ".messagebox-yes" or ".messagebox-no" followed by .Click() directly on the test thread. So the click's handler runs on the test thread while the awaited operation is suspended on the renderer's dispatcher. The handler completes the awaited answer, which resumes code that touches component state. That resumption can interleave with the render the click itself triggers. This is probably the source of the nondeterminism, and probably why some ShellJobsTests assertions were given TimeSpan.FromSeconds(3).

The fix is to wrap every event trigger in the component's InvokeAsync and await it. The handler and any rendering it causes then run on the dispatcher, the same place the pending operation resumes. I keep WaitForAssertion for the follow-up checks because the awaited work may still finish asynchronously. For example, the token loop in ApiTests still polls up to 50 times at 100 ms intervals before asserting UserToken is empty, and I leave that in place.

A separate helper class or extension is the obvious alternative. I prefer inline InvokeAsync calls, which keep each interaction explicit. ReportsTests' helpers TarihAraligi, Sec and Uygula are synchronous static methods. There I block with GetAwaiter().GetResult() instead of making them async, which would ripple into every caller. Find has to happen inside the lambda so the element reflects the dispatcher's current render tree. Once interactions are dispatched, I can drop the extended timeouts in ShellJobsTests and use the default. The tests should still verify the same things: the no/yes answers to the SiparisOnay question, the duplicate-fatura confirmation storing two records, and the tab close warning flow.